The code that fills the frequency table for TPS544 loop stability casts string literals to string when it sets the "Name" and "Units" columns, for example (string)@"First Zero". These casts do nothing and make the row setup noisy to read. Please clean them up without changing any value written to the table or how the table is used.

When the TPS544 compensation frequencies are recalculated, the code adds three rows to FreqTable: Int Pole Crossover, First Zero and First Pole. Each row gets a FrequencyType cast to int, a Name, a Value rounded with Math.Round, and "Hz" as the units. The Name and Units assignments cast a verbatim string literal to string, which is already its type. The cast has no runtime effect and only adds clutter. The (int) cast on the FrequencyTypes enum is different: it turns an enum into an integer for the column, and it probably matters for whatever reads FrequencyType back, so I keep it.

I drop the (string) prefix and leave the verbatim literals as they are. Removing the @ too would be harmless, but it would touch more text without any benefit. The rounding comment, the Math.Round calls, the row order and the later note that only Value stays editable all stay unchanged. Other parts of the project probably have the same pattern and may need the same tidy-up, so they need a look. No new test is needed, since behaviour is identical. Any existing check that the table contains these names, "Hz" units and rounded values should still pass.